Four failure paths in the communication-event handling repeat the same three steps by hand: an unknown ZING command, a communication error, a connection timeout, and a response timeout. Each shows a warning box under the platform name, clears the status text, and puts the mouse cursor back to normal. Because the steps are copied, any one site can drift from the others, for example by forgetting to reset the cursor. I want these failures reported through one shared routine so the user-visible behaviour stays identical everywhere and stays easy to keep consistent.

At present each failure handler builds its own message and then calls currStateUI.ShowMessage with platformName and MessageBoxIcon.Warning, then currStateUI.SetStatus(""), then SetMouseCursor(CursorType.CT_NORMAL). This happens in the default branch of the command switch, in HandleCommunicationError, in HandleConnectionTimeout, and at the end of HandleResponseTimeout. The sequence is the same each time and only the message text changes. That repetition is the whole problem: the behaviour is right today, but four copies are easy to let diverge.

I'll add a small private method inside the COMMUNICATION_EVENTS region. It takes the message string and performs the three steps in their current order. Each site then builds its message exactly as before and passes it in. I'm not making it a broader helper with parameters for the icon or caption, because every site uses Warning and platformName. A parameter nobody varies would only invite the drift I'm trying to remove. The message expressions stay the same, including the ternary in HandleResponseTimeout. As written, that ternary binds the concatenation only to the OperationFailed branch, and I'm keeping that as it is.

One ordering detail matters. In HandleCommunicationError, DisableProgressBar currently runs after ShowMessage and SetStatus but before the cursor reset. With the helper, DisableProgressBar moves ahead of the message box. ShowMessage is probably modal, so the progress bar now stops before the user sees the dialog instead of after they dismiss it. I think that is the better order, but it is a visible change, so I'll call it out. Elsewhere, blnIsRestoreInProgress and blnConnectionDown are still set before the failure is shown, as they are now. The early return in HandleResponseTimeout still skips the message entirely. Nothing outside this class needs to change, because the method is private.

Tests should fake currStateUI and check, for each of the four paths, three things: one warning message with the expected text and platformName, the status cleared to an empty string, and the cursor set to CT_NORMAL. For the communication-error path, the test should also check that the progress bar is disabled and the restore flag is cleared. For the response-timeout path, it should cover both branches of the VERSION_CMD condition.